Scripts that call SendToFTP need a real upload: the file should be sent under its own name into the given remote directory. The script should get "true" only when the server confirms the write. Otherwise it should get "false" plus a short Polish warning saying where it failed: reading the source file, connecting, login, entering the directory, or writing. An upload must never be repeated, because a repeat could leave a duplicated partial file. The whole call must be limited in time. In loopback-only test mode, any host other than a loopback address must be refused.

The FTP client class currently offers a shared instance and the Call record, which carries File, Directory, Host, User, Password and Port. It has no operation that performs the transfer. I also need to use the LoopbackOnly switch, the optional ClientFactory and the Failure helper that the class already has. The reply should use SourceHttpClient.Reply so SendToFTP fits the same shape as the HTTP calls. That shape is a value string plus an optional warning.

Most failures should be returned, not thrown. A script can branch on "false" and show the warning, but a thrown error would end the run. The one exception is the loopback check. That is a scope violation, so it goes through Failure with "test_scope". It accepts only a host that parses as a literal IP address and is a loopback address, which means a name such as "localhost" is refused. For the transfer I use FluentFtp with RetryAttempts set to 0, binary mode, PASV, and explicit connect and read timeouts. A linked token source cancels after 40 seconds. That lets me tell our deadline apart from the caller's cancellation with `when (!ct.IsCancellationRequested)`. On the deadline I report that the outcome may be unknown and that nothing was retried. A cancellation from the caller is allowed to propagate.

To give useful messages, I track a phase variable: "plik", then "połączenie", "katalog" and "zapis". One catch handles FluentFtp, IO, socket and access exceptions and maps the phase to a message. The directory message says plainly that the directory was not created automatically. FtpAuthenticationException gets its own message. It has to be caught before the general FtpException handler, which it probably derives from. A non-Success status from UploadStream gives "false" without a second attempt. Once the write succeeds, errors from Disconnect are ignored, because the file is already on the server. After that I check the caller's token one more time, so a cancelled run does not report "true".

Edge cases. The file name comes from the path with backslashes normalised first, so Windows-style paths work. An empty name or an unreadable stream gives "false" before any connection is made. The stream is opened through the supplied delegate and disposed inside the try block, so an error while opening it falls under the "plik" phase. The code that dispatches SendToFTP still needs a look. It probably has to record this as an external effect with a fingerprint and position, similar to the attachment deletion, so a replay does not upload again.

Tests should use ClientFactory or a loopback server. They should check that a non-loopback or non-literal host throws test_scope in loopback mode. They should check that a failed status gives "false" after exactly one upload attempt. They should also cover each phase message (login, directory, write), the timeout message, that caller cancellation propagates, and that a backslash path uploads under the bare file name.